Two problems in the word-chain game. When the computer has no unused word left for the required letter, its turn crashes instead of handing play back to the player. Also, a player's word with stray spaces around it is stored with those spaces, which can throw off the next required letter. The computer's turn should end gracefully with the player refocused, and entered words should be cleaned of surrounding whitespace.

In the computer's turn, `searched` holds the words that start with `currentLetter` and are not yet in `used`. The code then indexes it at a random position in `0..searched.Length`. When no candidate is left, `searched` is empty, so the indexing throws, as the existing comment admits. I add an early check: if `searched.Length == 0`, the computer has no answer. I clear `AIWord.text`, move selection back to `userInput`, and return. That leaves the game in a state the player can act on, which is better than looping or picking a fallback word. `currentLetter` is probably still the player's last letter, since the computer never accepted a word. That matters for the test, which expects `lastLetter` to show the player's final letter and the selection to be `userInput`.

On the player's side, `word` comes straight from `myInput.text`. A trailing space then goes into `used`, and `updateLastletter(word)` probably sees the space as the last letter. Trimming once at the start fixes the prefix check, storage and last-letter computation together. `wordUsed` already compares trimmed and case-insensitively, so I only reword the comment. The test plays greedy games that starve the computer until it runs out. It checks that the AI field is empty, the letter prompt is right and focus is on the player.